The conversion tests and the module they exercise are hard to follow. The routines that store a .NET array or matrix into a PB value, read a value back as an object, and index into a vector of items, along with the vector types, have short meaningless names like ayl, bci, bek and std.el. Comments in the tests mention bci and xt too, so they explain nothing. The module is getting descriptive names for these routines and types. The tests should follow and use the same names, so each assertion reads as what it checks. No behaviour should change.

Today ConversionTests drives Module1 through opaque members. M.ayl stores a sent array, rank 1 or 2, into a CPBValue. M.bci reads a value back as an object, and nearly every round-trip assertion depends on it. For nullable element kinds the test fetches the item vector as a std.el pointer through GetArrayValue and takes element 1 with M.bek, then checks the null word and the type code. The comments at the top of the sample table and over the blob case refer to bci and xt. Neither tells a reader that one is the object getter and the other is the aligned allocator behind large blocks.

The cause is in the module, not the tests. Its members carry short labels with no meaning, and across the project they are being replaced with names that say what they do. The array converters become names like SetInt16ArrayFromObject. The vector structs become ShortVector, UShortVector and ValueVector. The stub imports become NewArray and DeleteArray, and the msvcp140 import becomes XlengthError. Once the module's names change, the tests no longer compile against the old ones. So ayl, bci, bek and std.el in this file have to move to the object-array-or-matrix setter, the object getter, the value-vector item accessor and the ValueVector type. The two comments should name the getter and AllocateAligned so they match the DeallocateStorage summary, which also now mentions AllocateAligned.

I could instead keep thin forwarding wrappers under the old names so the tests stay untouched. That would keep the unreadable names alive and add a second path to every routine, so a straight rename is the better choice. The rename has to stay exact and consistent. The old short converter built its vector with UShortVectorInit and UShortVectorTidy but pushed with a short pusher. The ushort one did the reverse. The new names pair each element width with its matching vector type. I need to confirm that each renamed member keeps the same body it had, so a name swap does not quietly change which routine runs. Overloads that now share a name, like the two DeleteArray imports, are told apart by their parameter lists, but I should check that no call site now resolves to the wrong one.

Nothing else in this file changes. The Day constant and DayText, the six-sample Kinds table and the matrix and nullable variants built from it stay as they are. So do the 5000-byte blob with type code 11, the SetType12Text and SetType13Text checks, and the object-handle case with code 16749 that uses Assert.Same. Other test files that touch Module1 probably need the same treatment and still need a look.

The tests should pin down that behaviour is unchanged. Each kind should keep its type code and rank. The matrix should keep its 2 x 3 shape. The nullable null item should still be a holder with its null word set to 1 and the type code filled in. The blob large enough to go through the aligned allocator should still come back byte-identical. Scalar values should read back equal, or the same instance for the handle case.